Deleting a process skin leaves data behind. Once the skin is gone, its skin rule variables, its variables, its resource skill levels and its skill-level ratios stay in the database with nothing pointing to them. These orphaned rows clutter the data and can surface later, or make other operations fail if a constraint refers to them. When a skin is deleted, everything tied to its ID in those areas should go with it, inside the same delete operation as the rest of the cleanup.

The skin delete routine already removes dependent rows one table at a time. For each table it builds a SQL string, gets a command from dbAccessor, binds @ProcessId as DbType.Binary using BinaryConverter.ConvertStringToByte(id), and runs ExecuteNonQuery. After those deletes comes the UI_LOCALISATION region, which deletes rows by OWNER_ID. PROCESS_SKIN_RULE_VARIABLE, VARIABLE, RES_PROCESS_SKILL_LEVEL and SKILL_LEVEL_PROCESS_RATIO are not cleaned up, so their rows for the skin are orphaned.

I will follow the same per-table pattern and add four deletes just before the localisation region, so they run in the same sequence. Each table needs the key its own schema uses. PROCESS_SKIN_RULE_VARIABLE is keyed by SKIN_ID, VARIABLE by OWNER_ID, and the two skill tables by PROCESS_ID. I thought about a shared helper or cascading foreign keys. Both would be larger changes and would break from the explicit style used in the rest of this method, so I am staying with repeated inline commands.

Order matters if foreign keys exist between these tables. I delete the rule variables before VARIABLE, in case rule variables refer to variables. That relationship, and whether the surrounding block wraps everything in a transaction, still needs a look. VARIABLE rows keyed by OWNER_ID might also belong to other owners that share the ID, but IDs are probably unique binary GUIDs, so that should not happen. A test should create a skin with rows in all four tables, delete the skin, and check that none of those rows remain. It should also check that rows belonging to other skins are left untouched.